The task-stack colouring and the legacy heartbeat parsing use values borrowed from unrelated names: a program read-chunk length, a program variable count, and a heartbeat byte-count constant used as an array index. If any of those is retuned for its own purpose, stack warnings or heartbeat decoding would quietly change. These checks should state their own fixed values so they stay independent.

The stack statistics grid turns a row red below 32 free words and orange below ProgramOpReadChunkDataMaxLen. That constant is about chunked program reads and has nothing to do with stack headroom. The comment already has to name it to explain the colour. The legacy heartbeat path has the same problem twice. It accepts the payload when data.Length is at least ProgramVariableCount, and it fills heartbeatXBytes[1] from data[HEARTBEAT_AXIS_LEGACY_BYTES]. The neighbouring reads all use plain offsets (13, 11, 10, 8, 7), so this one sits between data[13] and data[11] and can only mean byte 12. These constants probably hold the right numbers today, which is why nothing is visibly broken. Still, the meaning is coincidental, and a change to any of them would shift the orange threshold, the minimum payload length, or a byte position without warning.

I'll write the literals 64, 20 and 12 at the use sites and update the stack comment to say "below 64". I won't introduce new named constants. The heartbeat offsets are already bare numbers, and one local layout is easiest to read and check in one place. The constants themselves stay as they are for their real users. I should still check whether anything else reuses them the same way. A test should pin down three things. Free-word counts of 31, 32, 63 and 64 should map to red, orange, orange and default. A 20-byte legacy payload should be accepted and a 19-byte one should not. heartbeatXBytes[1] should come from data[12].